Once a coin is collected, it jumps far sideways and upward every frame instead of drifting smoothly. This makes the pickup animation look different depending on frame rate. The sideways and upward drift should be a steady per-second rate, the same as the forward motion already is.

In CoinsTrigger's update, once IsGetCoin is set, the coin is translated by 1.0 on x and 2.0 on y every frame. Only the z component, which uses trafficCar.Instance.speed, is multiplied by Time.deltaTime. So the drift is per frame rather than per second. At 60 fps that is 60 units sideways and 120 up each second, and the amount changes with the frame rate. The existing comment already describes it as a fixed drift, so the intent is clearly a steady rate.

The fix is to scale the x and y constants by Time.deltaTime as well, giving 1 unit per second sideways and 2 upward. I would keep the constants in place instead of introducing a Vector3 field, to keep the change small. The power-up forward motion below is untouched. Whether CoinCall's removal timing still looks right with the much slower drift probably needs a quick visual check. A test should assert that the coin's offset over a known elapsed time matches the per-second rates.